The AI car setup uses a one-letter name, `c`. It names the public CarAIControl field on ControllerAI and also the spawned car GameObject in AIControllerTemplate, so the code is hard to read and easy to confuse. Give both clear, distinct names, with behaviour unchanged and the race tests still passing.

ControllerAI stores its CarAIControl in a public field named `c`. Awake fills it and SetTarget forwards to it. AIControllerTemplate has a local GameObject, also named `c`, for the instantiated car, and then assigns `controllerAI.c = ai`. Reading that template, `c` means the car object in one line and the AI component in the next, which is confusing. I'll rename the field to `ai`, matching the local CarAIControl variable that already feeds it. I'll rename the local GameObject to `spawnedCar` so it no longer clashes with the field's old name or with `car`, which is the prefab picked from CarModels.

Because the field is public, every reference has to move with it. That covers Awake, SetTarget, the assignment in the template, and the race test that compares `c.car` with the CarController found on the AI's GameObject. Other scripts, and any scene or prefab data that may serialize this field by name, probably also need a look. The existing test already checks the wiring: the car reference must be the same CarController that sits on the AI component's object. Once it uses `ai`, it is enough to confirm that nothing changed.